Several test classes each carry their own way of tapping a button on a level-list row, reading rows, and writing a test level map to storage. The copies have drifted apart. One fakes a fresh press, others retry taps in a loop until something happens, and only some write a thumbnail. Under Xvfb a slow frame can turn a tap into a drag, so these tests are flaky in different ways. The list-tap, row lookup and level-writing behaviour should be shared and identical across the test suite, with one tap that reliably lands.

In this test file, the publishing tests use a set of private helpers. `Row` pulls entry i out of `levelSelect` or `levelSelectOnline`. `On` calls a row's rectangle getter with the current `dragOffsetY`. `ListTap` presses, runs one frame, resets `dragTime` to 0 so the list still sees the release as a tap within its 0.33 s window, then releases and runs two frames. `MapXml` builds a 30 x 30 map string, and `LocalLevel` writes it and separately saves a 30 x 6 thumbnail png. The other test files solve the same problems their own way. One rebuilds the map XML with a local lambda and writes an 8 x 4 thumbnail. Two others avoid the timing issue by calling `Tap` inside `Until` until the wanted state shows up.

The root problem is timing under software rendering. A list counts a release as a tap only within 0.33 s of the press, and a frame under Xvfb can take longer than that. The retry loops hide this, but a repeated tap can land after the screen has changed and press something else. The fresh-press trick in this file is the more honest fix, but it lives only here. There is also a subtler gap: the rectangle is computed before any frame runs. If the list is still settling its scroll, `dragOffsetY` may be stale and the press lands off the button.

So I'll move these pieces onto `GameRun`, since every test already holds one and it already has `Get`, `Set`, `Touch` and `Frames`. `Row(list, i)` and `RowRect(row, getter)` become instance methods. `ListTap(row, getter)` takes the getter name rather than a rectangle, so it can run one frame first and only then read the rectangle. That lets the scroll settle before the press. `WriteLevel(slot, width, height, layer1)` generalises `MapXml` to any size, with the ground/object bytes going into the Ebene1 layer and the other layers empty. It always writes a thumbnail that is the map's width wide and 6 high, so callers stop doing that by hand.

I'm choosing this over keeping the retry loops. A single deterministic tap gives a clear failure when a button is wrong, while a loop would mask the miss or trigger side effects twice. Taking a getter name rather than a rectangle is what makes the extra settling frame possible.

In this file, the local `Row`, `On`, `ListTap` and `MapXml` go away, and every call site switches to `run.Row` and `run.ListTap(row, "getRect…")`. That covers play, text edit, publish, copy, and the online list rows. `LocalLevel` builds the ground bytes inline and calls `run.WriteLevel(i + 1, 30, 30, ground)`. `Of` and `Answer` stay. In the other files, the map writer collapses to `run.WriteLevel(1, W, H, layer)` and its manual 8 x 4 png goes. The retry loops become one `ListTap` followed by `Until` on the expected state. One file's `Row` wrapper delegates to `run.Row`. Some callers pass the row object before its texture loads, so `ListTap` must only need the row's getter to work, which it does.

The existing tests are the check. Publish round-trip, copy-to-clipboard, online play, the unfinished-level message box, naming on publish and the empty-user case should all still reach their asserted `gamestate`, `menustate` and `publishPercentage` values. The editor tests, now on one tap each, should reach `gamestate == 1` without retries, and keep doing so across repeated runs under Xvfb.